Several generated NSX Policy cmdlets, including the read-only segment-state cmdlet, declare their "Invoke" verb from the wrong PowerShell verb group. The verb is needed so the module builds and exports the cmdlets under their expected names, such as Invoke-GlobalInfraGetInfraSegmentState. Every affected cmdlet should use the correct standard verb group, with names and behaviour otherwise unchanged.

Right now the CmdletAttribute on InvokeGlobalInfraGetInfraSegmentState passes VerbsCommon.Invoke. In the PowerShell SDK, Invoke is not one of the VerbsCommon members. It is defined on VerbsLifecycle, so the reference does not resolve to the verb we mean. The fix is to take the verb from VerbsLifecycle.Invoke. I could hard-code the string "Invoke" instead, but the rest of the attribute already relies on framework constants, and a typed constant keeps the verb tied to the approved list. The resolved value is still "Invoke", so the cmdlet name, SupportsShouldProcess and the High ConfirmImpact all stay as they are. While editing this file I also want to drop the using for EvteTo.Binding.OpenApi.Runtime. Probably nothing here uses it, but the build has to confirm that.

The same mistake runs across many cmdlets: the other GlobalInfra segment cmdlets, the Tier1 table cmdlets, the LB update cmdlets and the share patch cmdlet. I need to search the whole project for VerbsCommon.Invoke so none is missed. A test should check that the module imports without unapproved-verb warnings. It should also check that Invoke-GlobalInfraGetInfraSegmentState resolves, and that ConfirmImpact is still High.